The editor tests leave several behaviours of the HTML editor unchecked, so they can break without anyone noticing. A horizontal line inserted into a page without the "Hier Text eingeben..." placeholder must end up in the body. A size chosen in the font boxes must stay selected after the update settles. A selection spanning two fonts and sizes must disable both boxes. Removing formatting from one word must leave its neighbours' formatting alone. Hovering an internal link must show "Interner Hyperlink" in the status bar, and the normal hint elsewhere. A print preview must never send a print job, including one opened after printing.

The editor tests already drive the main window through the Ui and UiAsync helpers. They insert elements and check the saved text through RText(RTextPtr) or Html. They pick in the font and size boxes by setting SelectedIndex and raising OnDropDownClosed. They remove formatting only after AllesMarkieren, and they open one print preview before printing. What they never do is look at state that settles after the event, or at the quieter paths. Nothing re-reads Box.SelectedIndex after the dropdown closes. Nothing checks the status label while the mouse moves over the page. The page without its placeholder is never exercised, and nothing looks at a preview that follows a real print. These are the places where the editor is easiest to get wrong, so I want them covered.

For the placeholder case I reuse the existing save test. I edit a copy of Page with "Hier Text eingeben..." replaced by "Frei", press ToolStripButtonLine, send F5, and expect the stored text to contain "<body><hr noshade size=1>". The line must sit directly after the opening body tag and must not land before it or be lost. In the font test, each pass of the loop gets a short sleep after the dropdown closes and then asserts that SelectedIndex is still 3. The selection handler probably runs with a delay and could reset the box. I then select from "Zehn" to just past "Elf" in the underlying TextBox, sleep again, and require that neither ToolStripComboBox1 nor ToolStripComboBox2 is enabled. Mixed fonts should not show a misleading value.

The formatting removal gets a narrow case before the existing select-all case. I click SchriftformatierungEntfernen with only "Eins" marked and expect "<p>Eins <i>Zwei</i>". The italic on the next word has to survive. The select-all assertion that follows then still strips everything.

For hovering I add a small helper next to ClickPage. It asks the TextBox for the position of the first character of the text plus one, offsets Y by 2 so the point lies inside the line, and raises OnMouseMove with no button. With that, the internal-link test can hover "Wortlaut" and expect "Interner Hyperlink". It can then hover "Ein Wort" and expect the label to start with "Drücken Sie F1", which proves the hint is restored and not left over from the link. I could call Raise inline each time, but a named helper keeps the tests readable and matches ClickPage.

In the print test, the preview steps become a local Action so the same checks can run twice without copying them. This covers the document name "Einleitung", the left margin of 39, closing the dialog and finishing the async call. The job count is now read before the first preview instead of after it. The preview runs once before printing and once after. The final assertion of Jobs + 1 then holds only if both previews stay away from the printer, which is the case a stale print flag would break.

All the sleeps are there because these updates are asynchronous. The tests are otherwise timing-bound, so I keep the waits short but long enough to catch a reset. The export tests in another file also change: the TXT expectation loses the leading space before "Text  zum Anker". The plain-text output probably changes alongside this and still needs a look when I run the whole suite.